The text camera's culling mask in the ADV message window repeats the layer number 27 as its own local literal. It is kept in step with the textCameraLayer constant only by comments. If one changes without the other, the message text silently disappears. The mask should come straight from the single layer constant.

Today setupObjects declares a local cameraLayerIndex set to 27 and builds textCamera.cullingMask as 1 shifted by it. The class also has a private const textCameraLayer, also 27, and a doc comment on it saying it must match the mask built in setupObjects. Two comments guard this pairing, not the compiler. Changing the const alone would leave the camera drawing a different layer from the one the text objects probably use, and nothing would be rendered.

I want to drop the local variable and shift by textCameraLayer directly. The two "must match" comments then have nothing left to warn about, so they go too. The runtime mask value stays the same, because both numbers are 27 now. A related cleanup elsewhere turns the freeze-screen camera mask into a shift of a named layer constant. The selector's name parsing is changed to use its prefix length instead of a literal. I should still check how the text objects are assigned their layer, so they use the same constant. A test could assert that textCamera.cullingMask equals 1 << textCameraLayer.